Starting a new call from an existing voice call (CreateNewCallWithUsersAsync) goes through the inbox manager's VoiceCallCreate helper, which is given only the conversation id. The request never says what type of call to create. The new call should be requested directly over the inbox socket protocol, carrying this call's type and conversation, and built from the server's reply. Failures should still log a warning and return null, but cancelling the operation should not be swallowed as a failure.

Today the method awaits InboxManager.Instance.VoiceCallCreate(ConversationId).Task. It gets back a tuple with an error, logs "CreateVoiceCall:" plus the message and returns null, or else reads made.call. The call's own Type is never sent, so the server probably picks a type on its own. I'll build a CreateVoiceCallRequest with a FlatBufferBuilder, passing Type and the ConversationId string, and send it with AsyncContext.Default.Request<CreateVoiceCallResponse>. That sends the message type directly, so I don't depend on the manager's signature. Errors now arrive as exceptions. I catch everything except OperationCanceledException, keep the same warning and null return, and let cancellation propagate to the caller.

The response is a flatbuffer table, so the VoiceCall constructor can't take its fields as-is. Participants and Invited are indexed accessors with lengths, and I turn each into a User array in order. CreatedAt becomes a UTC DateTime through DateTimeOffset.FromUnixTimeMilliseconds. That assumes the server sends milliseconds, which I should confirm in the schema. The ConversationId fallback, the null end, and copying _conversation onto the new call stay as they are. A missing Call still returns null. I need using directives for Linq, Google.FlatBuffers and fbs.networking.socket.inbox. A test should check that the request carries the call's Type and conversation id, and that participants and invited keep their order. It should also cover the CreatedAt conversion, the conversation id fallback, the null result on a server error or missing call, and that cancellation throws.